The trace step timestamp method keeps its freshly read "current time" in a class field, although the value only matters during a single call. This leaves needless per-object state that is shared across calls. The value should live only within the method, so the class carries no stray mutable state.

GetTraceStepTimeStamp reads DateTime.Now into the private field NewTimeStamp. It compares the ticks of that value with LastTimeStamp. If at least TimeSpan.TicksPerSecond has passed, it resets SubTime to 0 and moves LastTimeStamp forward. It then returns LastTimeStamp. Nothing in the method needs NewTimeStamp to outlive the call. If two callers enter at once, they probably write the same field, and one could compare against the other's reading. Making it a local removes that shared scratch state and makes the method's intent clearer.

I'll drop the field and declare a local of the same name. The comparison, the reset and the returned value stay exactly the same. Before deleting the field, I still need to check that nothing else in the class reads it. A test should confirm two things. Calls within the same second return the same LastTimeStamp and leave SubTime alone. A call one second or more later resets SubTime and returns the new time.